The cat-row click test checks the detail window's name by grabbing any `CatDetailWindow` in the scene. If another detail window is already open, the assertion can read the wrong one and fail or pass by accident. The test should check the window that the click actually opens.

Right now the test wires a listener onto `CatListItemRender.onCatItemClickEvent`, invokes the row's `Button.onClick`, steps the engine, and then asserts that `Object.FindObjectOfType<CatDetailWindow>().catName.text` equals `cat.showName`. `FindObjectOfType` returns an arbitrary instance. If an earlier test or setup left a `CatDetailWindow` alive, the assertion may inspect that stale window and not the one this click produced. That makes the test order-dependent and flaky.

Rather than try to destroy leftover windows, I snapshot every `CatDetailWindow` before invoking the click. After stepping, I take the set difference with LINQ's `Except` and call `Single()`. This isolates the newly opened window, and it also asserts that exactly one new window opens: zero or two would throw. That is a useful extra check. It needs a `System.Linq` using at the top of the file. The `Assert.Same(cat, clicked)` check stays as it is.